The download handler in the evtafen.UIHandler namespace has misspelled member names: the public method for cancelling a file download is called "Cancle", and the timer handler that computes speed is called "CaculateSpeed". These typos make the API confusing and hard to search. The public cancel method should be spelled "Cancel", with behaviour unchanged.

Today the static `Cancle(string key)` checks `dicClient` for the key and tears down that download's client. It is called internally once a download completes, after `timerSpeed` is disposed, `IsComplete` is set and `NoticeWeb()` runs. The private `CaculateSpeed` is wired to `timerSpeed.Elapsed` (500 ms interval) and calls `NoticeWeb()`. The only thing wrong is the spelling. I'm renaming both to `Cancel` and `CalculateSpeed` and fixing the doc comment that repeats the old name. I'm not keeping an obsolete `Cancle` alias, because I'm updating every caller at the same time.

`CalculateSpeed` is private, so renaming it only touches the event subscription in the constructor. `Cancel` is public static, so other callers, probably UI code that handles a user's cancel request, still need a look, and I'll update them too. A project-wide search for "Cancle" and "Caculate" will confirm nothing is left. There is no change in behaviour to test beyond the build succeeding. A quick check can confirm that cancelling a download by GUID still removes the client and stops the transfer.